The order-entry code that builds new single orders and cancel/replace requests does not compile cleanly, because the bare name TimeInForce no longer clearly refers to the QuickFIX field. Both message types need to carry the request's time-in-force as the QuickFIX field again.

Both the new-order-single path and the cancel/replace path set the time-in-force by constructing an unqualified TimeInForce from request.TimeInForce. The import in the related file changes from a namespace import of DrameTix.Framework to a static import. That probably brings a second TimeInForce into scope, or shadows one, so the bare name is now ambiguous or binds to the wrong type. Side and Symbol are already written as QuickFix.Side and QuickFix.Symbol in these same blocks, for what is likely the same reason.

I will qualify both uses as QuickFix.TimeInForce. That matches the existing pattern, and a using alias would hide which type is meant. TransactTime and OrigClOrdID stay unqualified. They probably still resolve uniquely, but I want to confirm that when I build. The test should show that the built NewOrderSingle and OrderCancelReplaceRequest both carry a TimeInForce field whose value equals request.TimeInForce.